In the installer's data-access code, the names of ADO.NET objects are misleading. A SqlCommand is held in a variable called `strSql`, which suggests it is a SQL string. In some classes a SqlConnection is called `connStr`, which suggests it is a connection string. Anyone reading or maintaining these stored-procedure calls has to stop and work out what each variable really is. The names should describe the objects honestly and consistently across the installer. Behaviour must not change at all: the same procedures, parameters, timeouts and results.

In this file, four methods open a SqlConnection named `Conexion` and build a SqlCommand in a `using` block. The command calls one of four stored procedures: `sp_TablaGarbetraEspecificos`, `sp_CampoGarbetraEspecificos`, `sp_InsertTablaGarbetraEspecificos` or `sp_InsertCampoGarbetraEspecificos`. Each command is set to CommandType.StoredProcedure with a CommandTimeout of 600 and gets one VarChar parameter. The two read methods pass `@pRutaXMLTablas` or `@pRutaXMLCampos`, built from `rutaTecnico` with Path.Combine. They then execute a reader into a DataTable. The two insert methods pass `@pXmlString` and call ExecuteNonQuery. In all four, the command variable is named `strSql`.

That name is the whole problem. A `str` prefix and "Sql" together say "a string holding SQL text". The object is actually a command whose text is a procedure name, and it carries parameters and a timeout. A reader who trusts the name could look for string concatenation that isn't there, or miss that parameters are attached. The same kind of mismatch appears in the helper classes under `MiriZo.Instalador.Clases`, where a SqlConnection is called `connStr`. I want a single, truthful naming scheme across the installer: `comando` for commands, in keeping with the Spanish names already used (`Conexion`, `rutaTablas`, `rutaCampos`), and `conexion` for connections.

I could simply switch to `cmd`, which the helper classes already use for their commands. But those classes keep `cmd`, and `comando` reads naturally next to `Conexion` in this file, so I'm fine with the two styles living side by side. Forcing one everywhere would widen the change for no behavioural gain. I'm also not going to restructure anything while I'm here. The explicit `Conexion.Close()` inside `using` blocks is redundant, but harmless, so it stays. The timeout and parameter order stay too; in one insert method the parameter is added before the timeout is set, and I leave that ordering alone. The point is a rename only, which keeps review trivial and carries no risk.

The edge cases are about scope and completeness. Each `strSql` is local to its `using` block, so renaming it cannot clash with anything outside. Inside those blocks I just need to be sure that no other local is already called `comando`. Every reference has to move together: setting CommandType and CommandTimeout, adding parameters, and calling ExecuteReader or ExecuteNonQuery. A leftover `strSql` would fail to compile, so the compiler will catch any I miss. Trailing comments matter too. The helper classes have closing-brace comments that repeat the `using` line with `connStr`. Those won't break the build, but they would go stale, so I update them as well.

Other files need the same treatment. One sibling class calls `sp_ProgramacionScriptGarbetraEspecificos` and `sp_InsertProgramacionScriptGarbetraEspecificos` with many parameters, all on `strSql`. The report and script helper classes use `connStr` for connections, around `sp_MtReporteEspecificos`, `sp_MvReporteEspecificos` and others. I'll search the project for any remaining `strSql` or `connStr` that still points at a command or connection and rename them consistently.

As for testing, no new logic appears, so the test is to show nothing moved. The project must build cleanly. Running the installer's read paths against a test database should return the same DataTables from the Tabla and Campo procedures as before. The insert paths should still write the XML payload. Any existing tests around these methods should pass untouched. A quick grep that finds no command or connection variables still named `strSql` or `connStr` confirms the rename is complete.